Building the definition object table fails, or produces unusable data, when the definitions reach XNA objects such as graphics resources, objects that hold native pointers, or types whose custom serializer refuses to run (level navigation, move tables). The table should still fill, and every such object should get a table id so the game state can refer to it. When game state is written, these objects must never have their contents written: one in the table is referred to by its id, and one outside the table is written as null. The class documentation should explain how a table is filled.

Right now, once the null and already-known cases are handled, the reference writer takes the runtime type of the value. It writes a NewObject or NewObjectOfType marker, and then either calls a custom serializer found through CustomMethods.Find or walks the fields from GetFields. Nothing stops it at an XNA type or at a type with IntPtr, UIntPtr or raw pointer fields, so it tries to walk native state that cannot be reproduced. A custom serializer that throws InvalidOperationException for a type it does not support ends the whole filling pass through TargetInvocationException.

I need these objects to exist as definition objects without their contents. So right after computing the actual type, I check SerializeIgnoreXNA.IsIgnored(actual) or a new HasPointerFields(actual). When the context is filling the table, I call VisitObject and LeaveObject so the object gets numbered, then write NullReference. Outside a fill, a table member has probably already been turned into a definition reference by the earlier branches, and that still needs a look. Anything that reaches this point is outside the table, so null is the honest answer. I prefer this to adding more [NonSerialized] attributes or custom serializers per type, because the game state must still be able to reference these objects by id.

Delegates need to be excluded explicitly. A delegate's internal fields include native method pointers, so HasPointerFields would flag every delegate and quietly null it out. The check therefore skips anything assignable to Delegate and leaves delegate handling unchanged. HasPointerFields builds on GetFields, which already excludes NotSerialized fields. I cache the result in a dictionary under a lock, following the existing fieldCache pattern. I also rewrite the NotSerialized filter to test FieldAttributes.NotSerialized on the attributes directly. This is meant to read the same flag that IsNotSerialized reports.

For the custom serializer, I catch TargetInvocationException only when fillObjectTable is set and the inner exception is InvalidOperationException. In that case I number the object with VisitObject and LeaveObject and return. A normal serialization pass still lets the exception escape, and so does any other exception type, because those are real bugs. Whatever partial bytes the serializer wrote before throwing go to the filling writer, whose output is probably not kept. The doc comment gains a remark that the table is filled by passing new SerializeContext(bw, true, table) to GameStateManager.SerializeDefinitionFields.

Tests should check several things. After a fill, a reference from game state to an XNA object or a pointer-holding object found in the definitions should come back as the same instance through its table id. The same kind of object outside the table should round-trip as null. A type whose custom serializer throws InvalidOperationException should get an id during filling but still throw during ordinary serialization. A delegate field should serialize as it did before.